The ConvertFrom methods on the conduit fitting and cable tray fitting wrappers call native entry points whose names carry an odd, unclear suffix. The wanted outcome is that these calls use plainly named entry points matching each class's ConvertFrom, with unchanged behavior, so the interop layer is easier to read and maintain.

Right now ConvertFrom on the conduit fitting turns the managed Fitting into an AecbDbFitting pointer, or null when the argument is null. It passes that pointer, together with GetImpObj(), to _AecbDbConduitFitting_ConvertFrom_GiF_AcDbFitting_, checks the result with Interop.Check, and calls GC.KeepAlive(this). The cable tray fitting does the same through _AecbDbCableTrayFitting_ConvertFrom_GiF_AcDbFitting_. The suffix on these names is unclear and makes the calls hard to read. I am shortening the calls to _AecbDbConduitFitting_ConvertFrom and _AecbDbCableTrayFitting_ConvertFrom. Pointer handling, the Check call and KeepAlive stay exactly as they are.

The part that can go wrong is the declarations. Wherever these extern functions are declared, they must be renamed to match. Their entry-point binding must still resolve to the same native symbol, or the call fails at runtime rather than at compile time. That needs a look. The same cleanup is going on elsewhere, where A_0-style parameter names become index, sender and e, so this fits a broader readability pass. A test should call ConvertFrom on both classes, once with a real fitting and once with null, and confirm the native call resolves and the result still goes through Interop.Check.